The character controller is hard to read in several places. Locals are declared far from where they are used, set to throwaway defaults, and then assigned a few lines later. Some names are cryptic, such as `_o`, `_intAry`, `_number`, and a `distance` that actually holds a sensitivity value. One contact loop uses manual index bookkeeping. I want these spots tidied so each local is declared where it is used, with a name that says what it holds. Gameplay must not change at all: movement speed, coin display, particles, landing detection and the superman descent must behave exactly as now.

Right now several methods in CharacterControl follow the same pattern. A local is declared, set to `default(...)` or `null`, and only given its real value later. In Awake, `distance` is declared at the top, but it is only used inside the `Senstive_Volume` branch, where it holds the saved sensitivity that feeds `moveDefSpeed = moveDefSpeedNoFix + (x - 0.5f) * 2.0F`. The break-particle block declares `_o` as null and then, after incrementing `breakParticleCount`, assigns the instantiated object. coinNumber fills `_intAry` from `_number`, and the null initialisation is dead. The superman descent declares `moveDown` as a default and then assigns it on the next statement. The collision handler does the same with `colObj` and `colObjType`. It also walks `collision.contacts` with a hand-managed `i` and `j`.

None of this is a bug. It is noise, and it hides what each value means. My plan is to give each local the narrowest scope and a descriptive name. `distance` becomes `sensitivity`, declared inside the branch. `_o` becomes `burst`. `_number` and `_intAry` become `coinText` and `digits`, and the doc comment's example is updated to match. `moveDown` becomes a single expression. I also drop the `(float)` cast on `supermanEndTime`. The numerator already involves `Time.time`, which is a float, so the division stays floating-point whatever type that field has. The contact loop becomes a foreach. It still evaluates `collision.contacts` once and visits contacts in the same order, so "the last contact decides isGrounded" still holds.

I could go further and split coinNumber, or replace the `RuntimeServices.op_Addition` character-to-string trick with arithmetic on the char. I'm keeping this pass to renames and scoping, so that each edit can be checked for behaviour preservation at a glance. Touching the digit parsing would mix a logic change into a cleanup.

There are a few things to verify, because the compiler's definite-assignment rules now matter. In playerColor I remove the `default(int)` assignment to `defCostume` but keep the declaration. I need to confirm that every path assigns it before it is read; otherwise the build will fail. `colObjType` moves inside the try block, so I must check that nothing after the catch reads it. If something does, it has to stay outside. Likewise, nothing else in Awake should reference `distance` once it is gone. The `(GameObject)` cast on Instantiate and the `print` call stay exactly as they are.

Because only names and scopes change, no other file should need edits. `moveDefSpeed`, `delObj`, `coinNumberObj` and the other fields keep their names. Nothing outside these methods could have seen the locals anyway.

Tests should pin down behaviour that must not move. With `Senstive_Volume` stored as 0.5, `moveDefSpeed` must equal `moveDefSpeedNoFix`; at 0.8 it must be 0.6 higher. For a coin value of 305 with four digit objects, the digit slots must come out as 5, 0, 3, 0, the ones digit must always show, and the textures must index correctly. The first break frame must still spawn exactly one particle burst and add it to `delObj`. A collision whose contacts all have normal y of 0.9 or more must ground the player. A collision whose final contact is a side hit must follow the same outcome as before. The superman descent fraction should read 1 at the start and 0 at `supermanEndTime`.